The unit buy button becomes clickable when the player can afford only the base price. The actual purchase charges more, because the price grows with population and with how many units of that class the player already has. As a result a purchase can drive gold, wood or stone negative. The button should enable only when the real, grown price is affordable.

Right now the enable check in buy_sold_buybutt compares r.gold, r.wood and r.stone against h.gold_price, h.wood_price and h.stone_price. It also requires flood.population to be below flood.maxFREND_UNIT. The existing comment says the actual charge adds growth terms, so the check and the charge disagree. My fix is to compute the same grown costs the click charges and the labels display. Gold is population times 10 plus the base price, plus the per-class count times 10. Archers also add howm_archer times 5 to wood, and medics add howm_medic times 5 to stone. The switch is on h.class_name. Any unknown class simply keeps the base-plus-population cost.

I'm inlining the formula rather than leaving the check loose. The weak point is that the click handler and the labels probably hold their own copy of it, so I still need to confirm they match exactly, including the class-name spellings like "squaier". The building panel in viborpostriki has the same mismatch with its 500 surcharge and is being aligned alongside this. A test should set resources just below and exactly at the grown price for each class and check that interactable flips at the boundary, since the check uses >=.